In SkinControll, the parameter of the `hide` method is called `nap`. The name does not say what the value means. The value is the playback speed set on the three shared hide clips: 1 hides the parts and -1 plays the clips backward to show them again. The parameter should have a name that says this, so readers stop having to work it out from the doc comment. Behaviour must stay exactly the same.

Today `hide(int nap)` does three things with `nap`. If it is negative, it first sets the time of HaloCHide, mainCHide and GradCHide to each clip's length, because a clip played backward from time 0 would finish at once. It then assigns `nap` as the speed of each of the three clips and plays them. The doc comment already has to explain what `nap` means, which tells me the name is carrying no meaning on its own. I'll rename it to `speed`, since it is exactly the value given to the clips' `speed` property. I'll keep it an int and leave the method name, the `<0` check and the order of the calls alone.

The doc comment, the `speed<0` check and the three speed assignments all have to use the new name. Because this is only a parameter rename, callers that pass 1 or -1 positionally don't change. Even so, I'd still check for named-argument uses of `nap`, which would break. A similar cleanup is happening in ButtonLevel28, where its short field names are being renamed too. There's little to test. A check that hiding and then showing again still ends with the parts fully visible confirms nothing moved.